For ICMS CST 40/41/50 items without SUFRAMA ICMS, the desonerated ICMS value (vICMSDeson) is dropped from the NF-e whenever the item has no ICMS value. Exempt or suspended items usually have none, so their desoneration is lost. It should be written whenever it is positive.

Today, in the exempt, not-taxed and suspended branch (reached through the case "50" label), vICMSDeson gets IcmsSuframa when IcmsSuframa is positive. Otherwise it is copied from notaItem.vICMSDeson only when notaItem.IcmsValor > 0. That guard checks the wrong field. An exempt or suspended item normally carries no ICMS value of its own, so the guard fails in exactly the cases where desoneration matters, and a valid vICMSDeson never reaches the document. The fix is to test the field we actually copy, notaItem.vICMSDeson > 0. SUFRAMA still takes precedence, and motDesICMS is still always written, even when it is zero. I'm keeping the positive check rather than copying unconditionally so that zero or negative values are not emitted. I'll update the comment to match.

Tests should cover four cases: an item with IcmsValor 0 and a positive vICMSDeson gets that value; IcmsSuframa still wins when both are set; both zero leaves vICMSDeson unset; and a positive IcmsValor with zero vICMSDeson no longer copies the zero.